Wall components are recognised by how their codes begin: "墙" in general, and "1#墙" for the walls of building 1#楼. The project has no single shared definition of these prefixes. Any check that relies on them can drift or miss walls because of a mistyped literal.

This class already holds the shared public const strings of the user-interface layer: the pack URIs for the boundary icons and the format text of the boundary panel's hints. The wall code prefixes belong there as two more public const strings, "墙" and "1#墙", with a summary saying what each one marks. I prefer plain string constants over an enum or a settings entry. Component codes are compared as text by their start, and the callers want the literal. Putting the values in configuration would not help, because they are fixed naming rules.

One edge case needs care. "1#墙" does not begin with "墙", so a caller that tests only the general prefix will not match codes scoped to a building. Each caller has to choose which prefix it means, and compare ordinally so culture rules do not affect these CJK strings. Callers that still use inline literals probably need to switch over, and that still needs a look. A test should pin down both values, and show which prefix matches "墙…" codes and which matches "1#墙…" codes.